The login test doesn't start the game the way a player does. It builds a bare login storage by hand, wires up the shared services itself, and then calls the login infrastructure directly. That means it never proves that loading the Login scene alone starts the game. The test should load the scene, let the game bring itself up, check that it connects and opens the lobby, and check that the login scene's objects are gone afterward.

Today LoginConnectsToBestRegionThenOpensLobby builds the shared container from TestScene.Shared(), creates a LoginScene object with a LoginMonoBehaviorStorage and an FPSDisplay, and loads the scene. It then constructs LoginInfrastructure with a SharedContainer, calls Initialization, and at the end disposes it and destroys the object by hand. None of that goes through the path the game actually uses, where each scene holds its entry point and the first one builds the shared services. So the test can pass even if the scene never starts itself. MatchTests already leans on the host example's Host.RegisterPrefabs, Host.InScene and Host.LayOutMap. Reusing Host.BuildScene here lets me build the Login scene the way the editor would save it, instead of copying that setup into the test.

I'll hook Host.BuildScene to SceneManager.SceneLoaded around LoadScene and run one frame so the start component wakes. Then I unhook it, so the later loads don't pile up builders for other tests, which means the lobby won't be built here. The FPS display check has to move to after that first frame, and I'll find the storage with FindObjectOfType because the test no longer holds it. After the next frame the active scene should be Lobby. To prove the login scene went away with its scene, with nothing disposed by the test, I'll assert that no LoginMonoBehaviorStorage remains. The imports change to Example, dropping Infrastructures, Unity and the shared namespace.